Several bug interactions misbehave in ways the current tests miss. Leaving and re-entering the gold nugget and clicking again should not re-fire its "found" animation or disturb the Green status. An axe chop is counted the moment the animator reports "Idle", even before the chop begins. Leaf piles and pulled cows shrink at a speed that depends on frame rate. The bird outro's chime seems to replay on later frames. Each should behave once and consistently at any frame rate, and the tests should hold that behaviour in place.

Right now `Axe.WaitForEndChop` ends the chop as soon as layer 0 is in a state named "Idle". On the frame after the click the animator usually has not yet moved into the chop, so `chopped` can go true straight away. I want the chop to end only after the animator has first left "Idle" and then come back. The test has to force that gap: after clicking I put the animator in "Idle" and run two frames, one for the click and one while it is still idle. It then checks that `chopped` is false and that the only trigger is "chop". Only after that does the test play "Chop" and then "Idle" and expect the chop to complete. The old check that ran after "Chop" moves ahead of it, because that early window is where the bug lives.

The shrink in `LeafPile.Shrink` and `Vacuum.PullCow` multiplies by `shrinkRate * Mathf.Min(1, 0.017f/Time.deltaTime)`. The min caps the factor at 1 at 60 fps and above, so faster frame rates shrink faster, and the comments about 30 fps don't match the goal of a steady speed. Treating `shrinkRate` as the factor per 0.017 seconds and raising it to `Time.deltaTime / 0.017f` fixes this at every frame rate. It also avoids the cap's kink. The leaf test then expects one 1/60 frame to give `0.5f` raised to `1/60f/0.017f`, not a flat 0.5. I need to confirm the pile's `shrinkRate` really is 0.5 in the scene setup.

For the nugget, after it is found I exit and re-enter, run a frame and click. The status must stay "Status:\nGreen" and the animator must still hold exactly one trigger. Whatever guards the nugget against re-triggering probably lives in its script and still needs a look. For the bird, I clear `Chime.isPlaying` after the report and check that the next frame leaves it false while the position still advances by `heading * 0.1f`, so the chime can't be replayed every frame. `IglooGlitch` also now writes its edited `materials` array back, because the getter returns a copy.